Several local names in MaterialControl say nothing about what they hold, or say the wrong thing. The coroutine that loads a downloaded house model from persistent storage is called `wait`, and its parameter is called `scene` even though it is a file name. The loaded overlay material is `ddd`. The grid on the "my materials" panel is called `furnitureGrid`. The list of materials that have an Android model is called `oldProductMateriales`. These names slow down anyone reading or changing the loading code. Rename them so each name matches its role, with behaviour left exactly as it is.

Today the class starts its model-loading coroutine from three places. Two are in the branch that checks for the outdoor bundle, one for the house bundle after the outdoor bundle check and one in the fallback when there is no outdoor bundle. The third is after the outdoor asset has been handled, just before `asset.Dispose()`. Each call is `StartCoroutine(wait(...))`, passing a file name such as the project id plus ".uphom". `wait` joins that name onto `Application.persistentDataPath + "/Model/"`, prints the path and opens it through `WWW` with a "file://" prefix. Nothing in it waits on anything beyond the download itself, and its argument is a bundle file name, not a scene. I'm renaming it to `LoadModelScene` and the parameter to `modelFileName`. The method is private, so the only callers to update are those three `StartCoroutine` sites. It would still be worth searching the project for string-based `StartCoroutine("wait")` calls or `SendMessage` uses, which would not be caught by the compiler.

The other names are locals, so renaming them cannot affect anything outside their method. In the pingfa (overlay) routine, `ddd` holds the material loaded from the request. Its properties are copied into `materials[1]`, and the array is then assigned back to the `MeshRenderer`. I'm calling it `pingFaMaterial`, to match the `SellectedPingFaIndex` field it sits next to. I'm not touching that field's spelling. It is a member of another component, so changing it would reach beyond this file.

In the method that fills the "my materials" grid, the `UIHorizontal` fetched from `_myMaterialPanelGridObj` is named `furnitureGrid`. The same name is used, correctly, for the system material grid in `ProductMaterialesLoad`. That copy makes it easy to confuse the two panels, so this one becomes `myMaterialGrid`. Its `InitData` and `InitList` calls stay unchanged apart from the receiver. The `furnitureGrid` in `ProductMaterialesLoad` keeps its name, since it really is the system/furniture grid.

In `ProductMaterialesLoad`, `oldProductMateriales` is the filtered result, not the old data. It collects the entries whose `new_androidmodel`, trimmed, is non-empty, and is then assigned to `_productData`. `downloadableMateriales` says what the filter keeps. I'm leaving the "Materiales" spelling as it is so the name matches the parameter and the method. In the asset bundle loop, `request1` becomes `materialRequest`. It is the `LoadAssetAsync` request whose `.asset` is cast to `Material` and added under `names[0]`.

I considered the broader cleanups the code invites, such as moving off `WWW`, fixing the `ISModelAssetExists` casing, or awaiting `LoadAssetAsync` before reading `.asset` in the bundle loop. Those change behaviour or public names, so they belong in separate work. Here every reference keeps the same value and order of operations.

There is no new logic for a test to check. The build has to compile, since any missed reference to `wait` or an old local would fail there. A manual check should confirm that opening a project with and without the outdoor bundle still loads the house model, and that choosing a pingfa still updates material slot 1.